The sprite editor has three problems. Its 10 ms refresh timer is created without an owner, so nothing disposes it when the form goes away. Turning on the grid overlay on an image smaller than the chosen column or row count crashes with a divide-by-zero. Switching between single and multi-sprite mode does not record the choice on the image data. All three should be fixed.

The constructor creates a System.Windows.Forms.Timer with Interval 10 and starts it, but never attaches it to any container. It keeps ticking into timer_Tick until something disposes it, and nothing does. I'll create a `components` Container and pass it to the timer constructor so the form's dispose path cleans it up. That needs a look at whether `components` already exists from designer code and whether Dispose calls `components.Dispose()`. If a container already exists, reassigning it could orphan anything already in it.

In the paint handler, `w` and `h` are the image size divided by gridCols and gridRows. When the image is narrower than the column count, the result is 0, and the loop bound `image.image.Width / w` throws. Clamping both to at least 1 with Math.Max is the smallest fix, and the grid still draws, just densely. In singleSpriteRadio_CheckedChanged I'll set `image.Data.spriteType` to 0 when single is checked and 1 otherwise, so the mode survives on the data. A test should paint a 1-pixel-wide image with several columns and check the radio toggles spriteType.